In TimeTrail and Challenge, when the player crashes into a traffic car above speed 5, that car is destroyed after a second. This throws away a car that the traffic pool could reuse. A car that is hit should be switched off promptly, the same way a passed car is, so the pool can recycle it.

Today CarControl_OppoScript's collision handler matches the traffic prefab clone names. In TimeTrail or Challenge, when currentSpeed is above 5, it calls Destroy on the hit object with a 1 s delay, starts resetCarPosition and returns. Destroying breaks reuse, because the pool probably holds a reference to that object, and the car lingers for a second first. The fix is to call SetActive(false) on the hit car instead, which matches how passed cars are probably retired. I still need to check that the creator's pool reactivates inactive cars and never hands out a destroyed one. Respawning the player's car and the death guard stay as they are. The comment should describe the new behaviour.

In the TimeTrail mode test, I hold "up", run for a bit and grab a car tagged "Traffic". Then I crash, run 2 more frames and assert the car still exists but is inactive. That proves it was deactivated, not destroyed. The existing game-over timing checks then continue unchanged.